Files across the Emprunt (loan) area of the accounting module carry using directives that nothing in them uses, including one for the DonneesEmprunt namespace here. They add noise, mislead readers about dependencies, and trigger warnings. I want them cleaned out without changing behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Emprunt.DonneesEmprunt alongside the other Emprunt namespaces, but nothing in the file probably refers to any type from it. The same pattern runs through the Emprunt code. Stale imports are left over, such as Rules, Entities, SaisieModal and Sequence.EntitiesVisuel, and one file imports two distinct Emprunt.Liste namespaces under different prefixes. Nothing is broken, but the directives suggest coupling that does not exist and make it harder to tell which namespaces a file really depends on.

The fix is to delete only directives the compiler does not need. I am not reorganising or sorting the rest, because that would bloat the change. Before removing each one I need to confirm that no extension method or attribute resolves through it, because those can be used without the namespace name appearing anywhere in the file. The Lanlavik.Windows.DialogBox import elsewhere becomes a using static, so I should check that DialogBox is a type there. There are no behavioural tests to add. The check is a clean build with no new errors and no change in warnings other than the unused-import ones that go away.